The code comments in UIMainController, and in other scripts such as Door and AI_Base, are written in Spanish. Contributors who don't read Spanish can't follow them. Translate them to English so the documentation reads the same across the project, without changing any behaviour.

UIMainController has three Spanish doc comments. The class summary says it switches between the menu, load game and options screens and shows the confirmation panel. ChangeScreen's summary says the current screen leaves and the new one runs PreInit and Init and comes in. showPopupConfirmation's summary says its three texts are locale keys. The problem is only the language: the rest of the team needs to read these in English. Door and AI_Base are getting the same treatment.

I translate faithfully rather than rewriting, so each comment keeps its meaning. That matters most for the locale-key note, because callers depend on it. Code, identifiers and signatures stay as they are. Since only comments change, no behavioural test applies; a build check that the file still compiles is enough. The rest of the project probably still has Spanish comments that need a pass.